The start tests write into the launcher's registry key under the current user and leave it changed afterwards. That clobbers real launcher settings on the developer's machine and lets one test's leftovers leak into the next. Each test should leave the key as it found it.

Right now StartTests is a plain class in the "Machine state" collection. Its tests drive the start, the registry and the texts through the key at LauncherRegistry.KeyPath, and nothing puts that key back afterwards. xUnit builds a fresh instance per test and disposes it if it implements IDisposable. So I can make the class disposable: the constructor snapshots every value name and value through LauncherRegistry.Open, and Dispose restores them. I prefer this over cleanup inside each test because it also runs when an assertion throws.

For the restore, I delete the whole subtree without throwing if it is missing. That drops any values or subkeys a test added. If there was nothing saved, I stop there, so a key that did not exist before the test does not exist after it. Otherwise I recreate the key with LauncherRegistry.Create and write each saved value back.

Open returning null is covered by the empty-array fallback. GetValue returns the value without its original kind, so SetValue probably infers the kind again. That is worth checking for any values that are not strings or DWORDs. An empty key that existed before the test ends up deleted rather than kept. I think that is acceptable, but it is not a perfect round-trip.

The legacy "LUXURY MTA" key is not restored by this. Any test touching it still needs its own cleanup, which I should look into.